The per-frame particle count checks carry a pointless temporary local for each effect (snow, sand, bubbles, sakura petals, sakura fireflies), which makes the block longer and noisier than the logic warrants. Tidy it so each check reads as a single direct comparison. Runtime behaviour must not change.

Each frame, the code reads a configured count such as _snowflakeCount.Value into a local like requested or requestedSand. It compares that local once against the matching array's Length and calls the rebuild method when they differ. The local is never used again, so it only adds a declaration and a blank line per effect across five near-identical blocks. I want to compare Length directly against the entry's Value inside each if. I am keeping five explicit checks rather than folding them into a table or loop, because each has its own array and rebuild method, and a generic helper would hide more than it saves.

Semantics stay identical. Value is still read once per check per frame. Each rebuild still fires only on inequality. The comment about clamping and settling at the requested length still holds, since nothing about Rebuild changes. No other code depends on these locals. A test could confirm that changing a count triggers exactly one rebuild and that stable counts trigger none.